Two tower behaviours have no test coverage today. When an electric tower is selected, the range of its linked partner should be shown, centred on the partner's cell. When towers are faded to transparent shaders, the fire tower selected last should show its aim, with the aim texture scrolling over time, and the aim should be hidden again when the towers return to opaque. Both are visual cues players rely on, and both could break quietly. The existing tests should pin them down so a regression fails the suite.

The electric-arc test builds two linked towers and selects the one at PathSide - 2 before selling it, but it never checks what selection shows. I want it to assert that the electricA range indicator's first renderer is enabled and that the indicator sits at CellPosition(PathSide), the partner's cell, not the selected tower's. This goes between the selection and the sell press, because selling changes the pairing, and the rest of the test (arc removed, fade-out) stays as it is. The existing comment above that step should be rewritten so it also mentions the partner's range.

The shader test builds a turret, a fire tower and a silo, then toggles SetTowerShaders twice on and once off, checking only shader names and engine exceptions. To cover the fire tower's aim I need that tower to be the last one selected. Building probably leaves the new tower selected, so I'll build the fire tower last and keep the towers in an array. That lets me cast the fire one to fireTowerScript and still collect the body materials from all three. The test name should grow to say the selected fire tower's aim is shown.

With shaders transparent, the test should check that both aimRenderer and aimScrollControl are enabled. It then runs the engine for 0.5 seconds and compares the material's mainTextureOffset.y with Mathf.Repeat(0.5 * scrollSpeed.y, 1) to one decimal place. That loose tolerance allows for frame steps, and the wrap into [0, 1) covers offsets that have gone past 1. Calling SetTowerShaders(true) twice should also show that turning it on twice does no harm here. After switching back to opaque, both the renderer and the scroll control must be disabled, and the check for no engine exceptions stays at the end.